The path helpers return wrong results. For a name with several dots, such as "a.tar.gz", the name-without-extension comes back as "a" and the extension as ".tar.gz", not "a.tar" and ".gz". A name with no dot yields an empty name. A path whose only slash is its first character is not handled. Fix these so callers get correct file names and extensions.

GetFileNameWithoutExtension and the extension helper both walk the name from the end toward the start. Neither stops at the first dot it meets, so each later match overwrites the result. The value they return therefore comes from the leftmost dot, not the last one. GetFileNameWithoutExtension also starts fileName as string.Empty, so a name with no dot returns nothing at all. The simplest fix keeps the reverse scan and adds a break once the last dot is found. For the name-without-extension case, fileName should start as the full name, so a name without a dot passes through unchanged. I prefer this to switching to LastIndexOf because it keeps the change small and matches how the other helpers are written.

GetFileName's loop runs while i > 0, so it never looks at index 0. A path like "/foo" probably comes back unchanged, with the slash still on it. Using i != -1, as the other loops do, includes that first character. Tests should cover "a.tar.gz", a name with no dot, "/foo", and a plain name with no slash.